In Counter, the local variable holding the agent behind the counter is named `oldAgent`. Nothing about it is "old", and the name misleads anyone reading how a customer gets redirected to talk across the counter. It should be renamed to describe its role, with no change in behaviour.

When `counterAgent` gets within 0.84 of the counter, Counter stops the interaction and copies `counterAgent` into a local called `oldAgent`. It then checks `CanInteractWithAgent` on it, points the customer's `interactionObject` at that agent's sprite, sets `interactingFar` and `interactingCounter`, and calls `Interact(agent)` on it. That local is always the clerk staffing the counter. "Old" suggests a previous or replaced agent, which is wrong here.

I'm renaming it to `clerk`, which matches the existing comment about redirecting the customer to the clerk. I'm keeping the local instead of using `counterAgent` directly, so the guarded block holds one stable reference after `StopInteraction()`. That call might touch `counterAgent`, which I'd still want to confirm. This is purely a rename inside one method, so no behaviour changes and no tests are needed beyond the project still compiling. The same cleanup applies to misnamed locals in Turret, Shelf and SwitchFloor.